The Android color palette is moving from ad-hoc names like Orange, Black and Red to role-based names. The profile converter that colors bullet lines still uses the old names, so it no longer matches the palette. It should keep the same highlighting under the new names.

The profile converter walks the items of the value string. For each item it colors from the item's position (found with IndexOf using ordinal comparison) to the end of the string: orange when the item starts with '•', black otherwise. Both colors refer to ColorPalette.Orange and ColorPalette.Black. The palette is being reworked into role-based members, and GetColorForPallete's switch drops names such as Accent10, TextError and White in favour of ACCENT_COLOR, ALTERNATE_RED, WHITE_COLOR and similar. The old Orange and Black names probably stop existing too, which would break this file's build.

The bullet case maps naturally to ALTERNATE_ORANGE, following the Red to ALTERNATE_RED change in the counters converter. Plain text maps to PRIMARY_TEXT_COLOR. I keep the span logic as it is, so only the resolved colors can change. I still need to check how those two members resolve in GetColorForPallete, because the switch is only partly covered here. A test should confirm that bullet and non-bullet items get the expected colors over the same ranges as before.